The network multiplayer lobby is an empty shell. Picking Wi-Fi, Bluetooth or an online mode only flips the menu into "searching". Choosing to host jumps straight to the lobby screen without opening any session. No other player ever shows up, the local car, paint and ready choices go nowhere, the host's track, laps and upgrade settings never reach the other players, and the start button does nothing.

I want a working lobby. Hosts and guests should really connect. Every player's row should show their name, car, paint and ready state as it changes. Guests should see the host's race settings. The host should be able to start only when everyone present is ready. The race should then load on every device together. A lost connection should bring the player back out with a message rather than leaving a dead lobby.

Right now MultiplayerGUI is just a bag of fields. The mode setters write networkMode and set state to SearchingForGame. SwitchFromSearchingToHosting sets state to Lobby. SetLocalCarType, SetLocalCarSkin and SetReady store a value. Activate and Deactivate toggle enabled. Nothing calls NetService, nothing is sent or received, and nothing tells MenuLogic what changed. The lobby screen can't show anyone because there is no list of players to show.

I'll make this object the lobby's state machine. Each network mode starts a search through NetService.StartSession, in client mode for Wi-Fi and Bluetooth and in its own session mode for the online modes. "Host" ends that search and starts a server session on the same transport, GameKit for Bluetooth and TCP otherwise. If either call fails, the state goes to ShowNetworkNotAvailable. One EndSession closes the session and clears players, the joining count and the racing flag, so quitting, switching and Deactivate all leave the same way. I subscribe to NetService's server-initialized, client-connected, player-disconnected and disconnected events in OnEnable and drop them in OnDisable. Reaching the lobby from either side resets the local car and paint to the first and ready to false, and announces that entry.

For the data, each peer broadcasts its own entry as one RPC string, "netID;name;carType;carSkin;ready", rather than the host owning and relaying a master list. Every peer then builds the same list from SetLobbyEntry and RemoveLobbyEntry, in arrival order. I'm relying on the flag passed to BroadcastMessageToEveryone to deliver to the sender too and to reach later joiners. That needs a look in NetService. The host alone sends the race settings, on server init and whenever SetRaceSettings changes them in the lobby. Guests copy those into MenuLogic with its SetRaceSettings coroutine and updateJoinPanel. When the host starts, it blocks new connections and broadcasts the settings plus the netIDs in grid order. Each peer reorders players, fills GameManager.localPlayer, calls initGame for multiplayer, marks itself racing, keeps itself across the load with DontDestroyOnLoad, and loads the track.

The awkward edge is a player who has connected but whose entry hasn't arrived yet. Counting players and ready flags alone would let the host start without them. So the host counts connections in OnNetServerPlayerConnected and counts down when that player's first entry lands, or when they disconnect before it does. IsEveryoneReady needs more than one player, a joining count of zero and every entry ready. A disconnect of a known player is broadcast as a removal. A lost connection while in the lobby, and not racing, shows "Connection lost." if the lobby panel is up, then returns to the name screen. During the race load it is ignored. A leave the player chose has already moved the state out of Lobby, so it shows nothing.

I don't call MenuLogic directly on every event, because its panels animate. LateUpdate pushes a changed state through MPMenuNewState only once MenuLogic.isBusy is false. While the lobby panel is up, it repaints every row with SetMPEntry or ClearMPEntry and sets the start button with ChangeAllReadyStatus. Paint is shown 1-based. Elsewhere, MenuLogic.beginHostedGame must call StartRace. The test scene needs the host panel's controls, the four player rows, the error text and a NetworkView on the multiplayer menu object, with the NetService object parented under it so it survives the load. NetworkTests should share its fresh-session setup.

Tests should pin down a few things. Hosting a LAN game makes this peer the server and shows the host's own row as "Anna", "Car 1", "Waiting...". A lone ready host gets no start button. A player connected without an entry hides the button and makes beginHostedGame do nothing. The button appears once every entry is ready. A guest joining should bring the list to two on both sides.